The versus-mode tests stop after the first server five-win battle and its reward. They never cover a second azit attack. I want coverage that a player who goes back in and fights again is sent to the next azit. Both the start and reward requests should carry that new azit index.

The versus test already clears a server five-win battle. It checks the error message, the "0 / 600,000" text on 12722, and that the getserver5winbattlereward request reports AttackAzitIndex "2". It then ends. Nothing checks what happens when the player re-enters. A mistake in how the next azit is picked, or a failure when the result window opens a second time, would pass unnoticed.

I want the test to keep going in the same game. It should dismiss the message with 97002, reopen the battle through 12711 and 12625.ClickBtn, and check that 92009 shows "1". It then confirms with 92011 and 14525 and fights until m_Server5WinBattleResultWindow is visible. The test should pin AttackAzitIndex at "14" on both startazit and getserver5winbattlereward, so the start and the reward agree on the azit. Extending the existing session is better than a fresh one, because the first battle's state is what leads to the second target. The existing empty LoggedExceptions assertion stays last, so it now covers the second round too.